The public static field `s` on ComponentController holds the current interaction mode: 1 for explosion, 2 for flame, 3 for shuriken with food eating. Its one-letter name hides that meaning, and other scripts read and set it. The field should have a descriptive name so the mode logic is easy to follow.

Right now Update checks the static int `s` on a left click that doesn't hit the GUI. A value of 1 triggers Explosion, 2 triggers throwFlame and 3 triggers throwShuriken, all at the mouse position. Outside the click check, whenever `s` is 3, it starts the EatFood coroutine every frame. The field is really a selected-mode value, so I'm renaming it to `mode`. I'm keeping the integer values and every branch exactly as they are, because this is a naming change only and shouldn't change any behaviour. Moving to an enum would read better, but it would touch every caller's assignments, so that can wait for a separate change.

Since the field is public and static, other scripts probably write `ComponentController.s`, most likely GUI buttons that pick the mode. Every one of those references has to be renamed at the same time or the project won't compile. I'll search the whole project for them. Any serialized or inspector usage is unlikely because statics aren't serialized, but I'll check anyway. For verification, I'll pick each mode in play and confirm that a click gives the same action as before, and that EatFood still starts only in mode 3.